In the ScoutMt600 extra-data formatter, `ExParse` collects its results in a local whose name is unclear and reads like a typo. It makes the method harder to read and review, since it says nothing about what the list holds. The local should get a clear, descriptive name. This is a readability cleanup only: parsing results, format handling and the returned list must stay exactly as they are.

`ExParse` creates a `List<ExExtraDataItem>` and returns it empty when `hexString` is null or empty. Otherwise it switches on the first character. One branch calls `ExExtraDataItem.Deserialize` in a loop. The branch for '1' reads through a `BinaryReader` with `DeserializeFromStreamOld`, and another branch uses `DeserializeFromStream`. Each loop adds items until one comes back null. The local holding the results, `retagageCollection`, has an unclear name that says nothing about its contents. That is the whole problem. I'll rename it to `items`, which matches the existing `item` variable and the element type.

The local is private to the method, so no callers, other files or public signatures need to change. I only have to update every use: the declaration, the early return, the three `Add` calls and the final return. Missing one would fail to compile, so the compiler catches any slip. Behaviour is unchanged, including the break-on-null that keeps the items read so far. Existing tests that parse each format prefix should still pass as they are, and there is no new behaviour to test.